The Form81 test for building a test from three exercise codes asserts nothing. It fills in three codes, clicks print, and saves the two sheets as images under a hard-coded /tmp folder, so it passes whatever the form does. It also fails on a machine without that folder. I want tests that check what Form81 actually does: the three codes fill the right sections and open both sheets, each code brings its own pictures, the sequential-fill and clear buttons work, bad codes show a message and stop, and a saved set can be loaded back.

Today the test shows Form81, sets TextBox1 to TextBox3 to 105, 305 and 612, and clicks Button1. It then writes Form82.page and Form83.page to /tmp/t81 for someone to look at. Nothing is compared, so a broken section mapping or a missing answer sheet would still pass. I'll replace it with assertions. The code 105 belongs to set 1, 305 to set 3 and 612 to set 6. After the click, each of the three sections of 20 in Form81.mondai, monkotas and moniti should match monst, mkota and miti of Form11, Form31 and Form61, offset by 20 times the section index. Both Form82 and Form83 should be visible. To check the answer sheet, I'll test a strip at the foot of the page starting at y 1900: it should have ink on Form83 and be blank on Form82. That strip is where section 3's answers are printed. The ink check probably comes from an existing pixel helper, but I still need to look at how it takes its region arguments.

A second test covers mixed codes. Code 601 should put set 6's first exercise into section 1, and mondai(1) must not be empty. Code 108 draws only on img5, so its picture has to reach Form81.img52, and moniti(34) should read 1. I'll check that img52 has ink in a region rather than comparing exact pixels. Pixel comparisons would break on font or rendering differences.

The two smaller buttons are easy to test. Putting 410 in TextBox1 and pressing Button3 should fill 411 and 412 into the next boxes. Button2 should then empty all three boxes.

The bad-code paths are harder, because they open a modal MessageBox and the test would hang on it. I'll add a small shared helper. It runs the click while a timer looks for modal forms, presses their accept button, and returns how many dialogs it saw. After enough ticks it cancels them instead, so a stray dialog can't hold up the run. With that in place I can check several cases. An empty TextBox1 gives exactly one message. 213 gives one message and clears the box. 611 passed to the sequential fill also gives one message and clears the box, presumably because the codes after it fall outside set 6. In none of these cases should Form82 show up in Application.OpenForms. That is what "stops before any sheet opens" means in practice.

The save and load path writes under .\data\2GS\, relative to the current directory. I'll point Environment.CurrentDirectory at a fresh temp folder and restore it and delete the folder in a Finally block. That way the test doesn't leave files behind or depend on earlier runs. The first save with Button8 creates the folder and says so, which is one dialog. ComboBox38 seems to refill its list on mouse move, so I'll call OnMouseMove on it through reflection rather than fake real input. After that, "kumi" should appear in both ComboBox37 and ComboBox38. Clearing with Button2, choosing "kumi" in ComboBox38 and pressing Button9 should bring back 201, 502 and 303.

Every test closes Form81 at the end. The forms come from the shared My.Forms instances, so state would otherwise leak between tests. I also need to check that clearing on close doesn't itself raise a dialog. The hard-coded /tmp path goes away entirely.